The filter ribbon handlers in the product view models have misspelled names: OnclickProducFiltertRibbonBtnAsync and OnClickFilteSelectedrRibbonBtn. Their doc comments repeat the garbled wording. The names are hard to read and hard to search for. They should be spelled correctly and the same way in every view model that wires up these commands. Behaviour must not change.

In this view model's constructor, ProductFilterRibbonBtnCommand is built as a Command<object> pointing at OnclickProducFiltertRibbonBtnAsync. FilterRibbonBtnSelectedCommand is a Command pointing at OnClickFilteSelectedrRibbonBtn. Both are private async void handlers that call ShowIndicater and then load or filter the product list. The only problem is the typos. I'll rename them to OnclickProductFilterRibbonBtnAsync and OnClickFilterSelectedRibbonBtn. I'll keep the lowercase "click" in the first name so the existing casing pattern stays put, and I'll leave the public command properties alone so XAML bindings don't change.

A sibling view model defines handlers with the same typos, so I'll rename those too. That includes the direct call to OnClickFilteSelectedrRibbonBtn in one of its else branches, and the auto-generated doc comments that echo the misspellings. Both handlers are private and are reached only through the commands and, in the sibling, a direct call within the same class, so nothing outside these classes should bind to them by name. I'll still search the project for any remaining references to the old names. While I'm in that area I'll also rename a misleading local, listofpast, to homeList in GetRecentVisitData, since it actually holds the home list. A test only needs to confirm that both commands still invoke their handlers and that the project builds.